The BLE connection and write paths report results that do not match what happened. A connect attempt never counts as connected, because the authenticated state is never recorded, even after the authentication handshake succeeds. When no matching service is found, connecting throws instead of just failing. The synchronous write can return false before the write has finished. The chunked write returns true even when a chunk fails all its retries. Callers need the connected state and write results to reflect what really happened, so they can retry or report errors correctly.

Connected is computed as signaled && _characteristicsConfigured && _authenticated. Nothing ever sets _authenticated to true, so the expression is always false unless a subclass sets it. In the authenticate routine, the second auth write already checks for GattCommunicationStatus.Success and then does only a Task.Delay(0). That success branch is the natural place to record that authentication completed. I also reset _authenticated to false next to _connected.Reset() at the start of each attempt, so a stale true from an earlier session cannot carry over.

Inside ConnectAsync, AuthenticateAsync is called even when no matching service was found. In that case _auth is null, and AuthenticateAsync dereferences it without a check, so ConnectAsync throws before _connected.Set(). I guard the call with an _auth null check. The alternative of catching inside AuthenticateAsync would hide genuine write failures. With the guard, a missing auth characteristic means _connected is signaled but _authenticated stays false, so Connected still comes out false, which is the intended result. The comment on the unchecked dereference in AuthenticateAsync should be reworded, since that throw no longer happens inside ConnectAsync from this path.

The synchronous write starts a Thread with an async lambda. That lambda returns at its first await, so Join can finish before WriteAsync completes and return a stale write_ok of false. Because the work is already on a dedicated thread, blocking there with GetAwaiter().GetResult() is acceptable. Join then returns only after write_ok is assigned. The existing 2.5 s wait and the Join behaviour stay as they are.

In the chunked write, each chunk gets 4 attempts. If none succeeds, the loop stops, but the method falls through and returns true. I add a check after the loop: when status is false, set _writeFinished and return false. Setting the event matters, because otherwise waiters on _writeFinished would stall until their timeout. Tests should pin down four things. A successful second auth write makes Connected true. A device without the auth service yields Connected false without an exception. The synchronous write returns the real result of WriteAsync. A chunk that fails every attempt makes the write return false and still signals _writeFinished.